The schedule-job tests carry their own private helpers for reading a form's private fields and calling its private handlers, and the login tests keep their own way of finding an unused local port. The new main-window job tests need exactly the same abilities, so copying them a third time would leave several slightly different versions to maintain. The shared test harness should offer these reach-ins once, and every test class should use that single version. Test behaviour should stay the same: the same fields are read, the same handlers run, and the same ports are picked.

Right now ScheduleJobTests declares a `Private` binding-flags constant (NonPublic | Instance) and two static helpers. `Field<T>` fetches a named field from the target's runtime type and casts the value. `Call` fetches a named method the same way and invokes it with the given arguments. The schedule tests use them to read `m_dirCondition`, `m_dtDataTable` and `msgbox_text`, to fire `view_main_MouseDown`, `UpdateViewData` and the `_ItemClicked` menu handlers, and to send key handlers to a new form instance. The `ShowGroupForm` helper does not use `Call` at all. It builds the reflection call by hand against `typeof(MainForm)`. Separately, the login tests have their own private `FreePort` that opens a loopback listener on port 0, reads the port it was given, and stops the listener. The harness already has an identical private copy of that method.

I am writing a new main-window test class. It needs to read `cms_service` and `timer_reconnect`, and it needs a free port for a dead server link. Copying the helpers into it would give three reflection variants and three port finders. I'd rather move `Field` and `Call` into Harness as public statics, with the same flags the schedule tests use, and make the harness's own `FreePort` public. Then ScheduleJobTests drops its constant and both helpers and calls the harness versions. The login tests drop their copy of `FreePort`. Harness needs a `System.Reflection` import for the flags.

The behaviour has to match exactly, so I'm keeping the lookup identical: `GetType()` on the target, NonPublic | Instance, a plain name lookup with no parameter types. Several things therefore stay as they are. A field or method declared privately on a base class is still not found through a derived instance. An overloaded private method would still raise an ambiguity error instead of picking one. A missing name still fails with a null reference, not a readable message. I'm not improving any of this now, because a quiet change in how members are resolved could make a test pass for the wrong reason.

`ShowGroupForm` is the one spot where I'm changing the form of the call, not just where the helper lives. Its lookup currently goes through the static `typeof(MainForm)`. Through `Call` it goes through `oMain.GetType()`. Since `oMain` comes from the harness as a MainForm, these should resolve to the same private method. The argument was already passed as a one-element object array holding the type name, and `params` builds the same array. It is still worth confirming that the main window really is a plain MainForm and not a subclass, or the lookup could miss.

The `Private` constant has no other users in the schedule tests once the helpers move, so it goes too. Any remaining `using System.Reflection` there may become unused, which is harmless. For `FreePort`, the login test that pairs a live listener with a closed port calls the harness version instead. Its semantics are unchanged: the port was free when it was checked, and something else could take it before the test uses it, exactly as before.

There is no new behaviour to pin down. The check is that the existing schedule and login tests behave as before on the shared helpers. In particular, the tests that go through `ShowGroupForm`, the right-click menu test that calls `view_main_MouseDown`, and the message-box text read should work unchanged. The new main-window tests then show that the public helpers work from a third class: the link menu and the reconnect timer are read by name, and a dead link is built on a port from the shared port finder.